The Outlook and Lotus job test fixtures each carry their own copy of the same per-test setup. Before every test, each one points an environment variable at the fixture's data file, builds a ContentManager with a page size, and wires report sinks for folder, page and calendar updates. After every test, each one disconnects the manager. The two copies differ only in the variable name and the page size, so they can drift apart. That setup should live in one shared place that both fixtures reuse.

Right now OutlookJobsTests and LotusJobsTests each declare _DataFile, _Manager and the three ReportSink fields. Each has a [SetUp] CreateTheManager and a [TearDown] Disconnect. Outlook sets ZENTATOR_MAPI_DATA and uses 5 items per page. Lotus sets ZENTATOR_DOMINO_DATA and uses 10. Everything else in those methods is identical.

I'll put this in an abstract base class next to ReportSink in the shared test file. The constructor takes the variable name and the page size. The base owns the setup and teardown, and it exposes _DataFile, _Manager and the sinks as protected. A constructor parameter fits better than an overridable property because the only thing that varies is two plain values.

ReportSink is internal at the moment. It has to become public because a public base class exposes it through protected fields. The base also needs the MessagingSystemCollaboration namespace so it can see ContentManager. Each fixture then derives from the base, passes its own pair of values, and drops its copies of the fields and methods. Each keeps its own fields, such as _Dir, _NoPublicStoreFile and _ConfigHome.

The base class has no [TestFixture] attribute, so NUnit probably won't try to run it on its own. _DataFile is still assigned by each fixture's one-time setup, which runs before the base [SetUp], so the variable is still set to the right path. Base-class SetUp and TearDown methods are discovered through inheritance. The existing tests in both fixtures should pass unchanged, which confirms each manager is still built with the right variable and page size.